Two bugs affect reading WFS capabilities and feature type descriptions. First, when the alternate axis order is active, the bounding box is rebuilt wrongly: the two corner pairs trade places, but each corner's own coordinates stay in the wrong axis order, so extents come out wrong. Second, geometry types get matched to the wrong capability rows. A complex type with no mapped gml element, or with more than one, moves every later type onto the wrong feature row. Both must come out correct for extents and geometry types to be reliable.

When revertBboxPoints is set, the line is split on commas and rebuilt as strings[2],strings[3],strings[0],strings[1]. That swaps the lower and upper corners. It does not flip latitude and longitude, which is what an axis order change needs. The fix is to swap within each corner, giving strings[1],strings[0],strings[3],strings[2]. The "-0,-0" guard and the catch that skips lines with fewer than four parts stay as they are. The comment above it has to say "b,a,d,c" so it matches the new order.

The type assignment keeps its counter i, but i only advances after a gml element is successfully mapped via gmltype2norm. An unmapped gml type throws KeyNotFoundException before the increment. A complex type with no gml element never advances i, and one with two gml elements advances it twice. Either case shifts every later row. Each complex type corresponds to one feature type, so I move i++ to the end of the outer loop over complexType. One complex type then maps to one row whatever its elements contain. An unmapped type leaves its Type cell empty and does not steal the next row. If a complex type has several gml elements, the last mapped one now wins that row. Extra complex types beyond the row count still throw on Rows[i] and are swallowed by the catch. I update both comments to describe this.

Tests should cover a bbox line with distinct values under revertBboxPoints and check that it comes out as b,a,d,c. They should also cover a schema where the first complex type has an unmapped gml type, and check that the second feature row still gets its own type.